Setting a method parameter by GUID only ever touches step 1 of "P.Method06.1", whatever step the caller passes. Parameters in other steps silently stay unchanged. The write should land on the requested step and report success once the parameter is written.

The method looks up the subroutine "P.Method06.1" and walks its ops, stopping one before the end because a match reads the following op. For each PROCARG op it reads the step from UVars[0] and rebuilds the GUID from UVars[2] through UVars[5]. The step comparison is hardcoded to 1, so the iStep argument is ignored. A caller asking for step 3 either changes nothing or, if the same GUID also exists in step 1, edits the wrong parameter. The fix is to compare iStepOld against iStep, and I update the comment that says only step 1 ops are considered.

Once the matching op has been rewritten, checksummed and passed to PutOpCode, the method should return true right away. Today the loop keeps scanning, and the method probably falls through to a failure result even after a successful write. Returning early also stops any later duplicate from being written a second time. Tests should set a parameter in a step other than 1 and check that only that step changes and that the call returns true. They should also cover a GUID that is missing from the requested step.